The shared AldaVio types have moved under the Pelvorix.AldaVio.Domain namespaces, and some web helpers and presenters now live in new locations. The TaskBoard JSResources control still references the old namespaces, so it no longer compiles. It needs to build against the relocated code.

Right now JSResources imports Pelvorix.AldaVio.Daos and Pelvorix.AldaVio.Properties, and it pulls in the ContextMenu namespace so it can reach the context menu control. Those namespaces have moved to Pelvorix.AldaVio.Domain.Daos and Pelvorix.AldaVio.Domain.Properties. The pages and controls around it are switching to Domain.* as well, plus Web.Areas.AldaVio.Code. So I repoint the imports. I also add Domain.Services.Configuration.Types, Web.Classes.Presenters and the System.Web UI namespaces, which the code-behind probably needs once the surrounding types move.

I drop the ContextMenu using directive and instead declare a protected ctrContextMenu field typed as ContextMenu.ContextMenu. Partly-qualifying it that way avoids a clash between the type name and its namespace. Keeping it as an explicit field makes the markup control reachable from code-behind. I still need to check that the .ascx uses that ID and that a designer file doesn't already declare the field. The test I care about is that the project builds and the task board renders its JS resources and context menu.